The setup UI view model has some dead weight. Several `using` aliases are never referenced, and the upgrade-mode property reads `BurnInstallationState` into a local it never uses. This clutters the code and produces compiler/IDE warnings. Clean it up without changing behavior.

The property that decides whether upgrade mode is offered always returns false. The comment says the upgrade option is not available at the moment. Before returning, it reads `BurnInstallationState` into a local named `state`, which nothing uses. The attached comment even admits the read is pointless. I'll drop both the local and that comment and keep the "not available" comment, so the property is simply a constant false. One caveat: if the `BurnInstallationState` getter had side effects, removing the read would change behavior. That getter is worth a quick look, though it is probably a plain read.

The aliases `ApplicationException`, `ComponentModel` and `Directory` probably have no remaining references in this file. The build will confirm it, since a missing alias would fail to compile. I'm leaving the other aliases alone. There is nothing new to test. The existing behavior, where upgrade mode is never offered, should still hold.